When a saved view is restored from the registry and the stored font cannot be rebuilt, the restore bails out before the info area is read, unlike the rest of the library. A bad font and a missing info area should abandon the restore together, leaving the current font untouched.

Right now the restore sets ClientSize and rebuilds a font from strMain at index 3. If that font is null, it returns before Info_Resizable.FromRegistry is ever called. Otherwise it assigns fntSelected first, reads info, and then tests info == null || fntSelected == null. By that point fntSelected cannot be null, so the second half of the test never fires. This contradicts the comment saying an unrebuildable font abandons the restore alongside the info check. It also means fntSelected is already replaced when info turns out to be null. The related restore code elsewhere checks the font read only after the info area has been read, so this path should match it.

I will drop the early return and read info first. Then I will test info against the local fntRestored and assign fntSelected only after both checks pass. That way an abandoned restore leaves fntSelected as it was, and the title font is rebuilt only from a font that was actually restored. ClientSize is still applied before either check, and I am leaving that as is. When the font fails, info is now read and assigned before the return, and that is intended.

Tests should cover three cases. A corrupt font entry should leave fntSelected unchanged and still read info. A missing Info key should leave fntSelected unchanged. Valid data should update fntSelected and rebuild the title font.